Tests that close the main window while a download is still running can have that download report its progress or result to a window that is already closed. Each test's teardown should close the window only once any running download has finished, so tests don't interfere with each other.

Today the test harness's App.Dispose closes the FormMain on the UI thread right away. It then waits until no FormMain is left in Application.OpenForms. Nothing waits for the form's backgroundWorker. A test like the one that clicks while a download runs can therefore end with the worker still busy, and its reports then land on a disposed form. The test itself works around this by waiting for success and checking for the MP3. I want that wait to live in teardown, so every test gets it. Before calling Form.Close, Dispose will use WaitFor to poll Get<BackgroundWorker>("backgroundWorker").IsBusy until it goes false.

Because Form is now only used inside the harness, I'll make it a private readonly field instead of a public property. Any test that reads app.Form probably needs a look. The click-while-running test can drop its wait-for-success and file check and just assert the Error box. I'll rename it so the name no longer promises that the download goes on. What tests should pin down is that no test ends with a worker still reporting after its window is gone.